When the seller supplier party is written into the document, its legal entity takes CompanyLegalId from the supplier party rather than from the seller supplier party. A document with a seller party but no supplier party therefore fails, and when both parties are set the seller can show the wrong legal id. Each party should stand alone and carry its own legal id.

In the seller supplier branch, the code builds the postal address and contact person from sellerSupplierParty. The legal entity also takes its name, endpoint scheme, endpoint id and address from that party, but it reads CompanyLegalId from supplierParty. The field comment and an inline comment both accept this, and the inline comment says supplierParty must be non-null whenever a seller party is set. That clashes with the stated rule that each party is optional. It also makes the export throw when only the seller is given, and it copies the wrong legal id when the two parties are different companies. The fix is to pass sellerSupplierParty.CompanyLegalId to AppendLegalEntity and to trim both comments so the cross-party dependency is no longer described.

I am not adding a fallback to supplierParty when the seller's id is empty. That would keep the hidden coupling. A seller with a null CompanyLegalId now goes to AppendLegalEntity unchanged, so I need to check how that method handles a null id.

Tests should set different legal ids on the supplier and the seller and check that the seller's legal entity carries its own id. A second test should export with a seller party and a null supplier party and expect it to succeed.